On the item and inventory screen, the "On Hand Store Room" figure is wrong: store room adjustments are ignored, so the count never drops after a write-off or correction. It should reflect adjustments the way the main location figure already does. The category drop-down also does not show usable entries and needs to display the category IDs.

The stock query for the inventory grid already nets main-location stock as OnHandLoc minus QtySold minus OnHandAdjus, summed per ItemID. The store room column, though, is a plain Sum of OnStoreLoc, so any OnStoreAdj entries never reach the figure the user sees. The fix is to sum OnStoreLoc minus OnStoreAdj, matching how the main column is built. I keep the subtraction inside the Sum, not as two separate sums, so it follows the existing pattern. The grouping and the HAVING clause on one ItemID stay as they are, and the quote escaping on txtItemId.Text is unchanged. A null in OnStoreAdj would null out that row's term, the same risk the main column already carries, so I'll check whether the column has a default. I'll also update the comment so it describes both formulas.

For CboCateg, DisplayMember is "categname". That name probably does not match a column in ProdDataTable1, so the list shows nothing useful. Displaying "ID", the same column as ValueMember, gives entries that are readable and line up with stored values. Whatever fills ProdDataTable1 still needs a look. A test should check that the store room value equals the summed OnStoreLoc minus OnStoreAdj across locations for a single item.